The in-process data-layer tests do not reliably run against the test database. Which database they reach depends on what ran earlier in the same test run, so a test that passes alone can fail in the full suite. I want every in-process test to use the configured test database regardless of order, with or without the environment variable set. I also want to drop tests that are fragile or not worth keeping here: the menu-tree and template delete tests in this file, and the signed-out redirect checks elsewhere. The suite should be trustworthy, not just larger.

Today this file builds data-layer objects directly. `NewMenu` fills a `dorbefen_MenuTree` with a tag in `PGuid`. `MenuTreeRowsAreAddedUpdatedListedAndDeleted` runs a full add, update, list, count and delete cycle through `MelnoLia.Basic.BLL.dorbefen_MenuTree`. `TemplateDeleteListTakesASubQuery` passes a raw `SELECT [ID] FROM [dorbefen_Template] where GroupGuid=...` string to `DeleteList`. All of these go through `DbHelperSQL`, so they only mean something if `DbHelperSQL.connectionString` points at the test database when they run.

That is where the trouble is. `UseTestDatabase` only overwrites the connection string when `MELNOLIA_TEST_DB` is set, and otherwise leaves whatever the data layer picked up. If the connection string comes from `ConfigurationManager.AppSettings` after a fake request exists, Mono answers from web configuration, which has no `ConnectionString`. Whether a test finds a usable connection then depends on whether an `InRequest`-style test ran first. So I will read the value once, in a static field, before any fake request: the environment variable if set, otherwise the app setting. I will also give the class an explicit static constructor. That removes beforefieldinit, so the field is initialised when the type is first touched, not lazily at some later point after `HttpContext.Current` has been faked. `UseTestDatabase` then just assigns that captured value every time.

I could instead guard `InRequest` so it restores configuration afterwards. But that puts the fix at every fake-request call site, and it depends on Mono's configuration caching, which I don't control. Capturing the value up front is one place and one rule.

I am also dropping the menu-tree test and the subquery-delete test from this file. The template factory `NewTemplate` stays because other tests here still use it. The menu test also pinned an exact `AddTime` round trip and a sorted list of two names. The subquery test relies on `DeleteList` accepting arbitrary SQL in place of an id list. I don't want that behaviour fixed in place by a test. With those tests gone, the `System.Collections.Generic`, `System.Data` and `System.Linq` imports have no users, so they go too. In the other test files, the signed-out redirect checks for `/Manage/Index.aspx` and the v2 quick-link page compare exact `location.href` strings, and they leave with this change. Whether that coverage lives elsewhere still needs a look before I rely on it.

What matters for the remaining tests is that an in-process data test gives the same result whether it runs first or after a test that fakes a request. It should also work with and without `MELNOLIA_TEST_DB`. A useful check is to run a template test right after something using `InRequest` and confirm it still finds its rows. I also need to confirm the test project's own app config carries `ConnectionString`, since the fallback depends on it.